When a system backup restore fails partway through, it keeps going anyway. A failed step, such as being unable to connect to the maintenance database, is only logged. The next steps still run, including dropping the database and restoring the backup file. The event that gets logged still says the backup was "restored". Operators get a misleading success report and may end up with a damaged database. A restore should stop at the first step that fails. Its report should say "failed", never "restored", and later steps, including the actual restore of the backup file, should not run.

The restore runs a chain of psql steps in order. Each of the first three steps overwrites the same createdb.sql. The first step runs a script written earlier in the method, the second drops the database, the third recreates it from template0, and the last runs the .pgsql backup against the target. After each step the code checks `createScriptResult.Item1` and calls `premature(true)` when it is false. As the existing comment says, `premature` only logs. It neither throws nor returns, so execution falls through to the next step. On top of that, the logged event hard-codes `Status = "restored"`, so even the log written for a failed step claims success.

I want two fixes. Every failed-step check should call `premature(true)` and then `return` at once. The logged status should come from the `premature` flag, giving "failed" when it is set and "restored" otherwise. I prefer the early return over throwing because `premature` already handles reporting, and a throw would mean changing how callers of `RestoreBackupAsync` behave. With the early return, `NpgsqlConnection.ClearAllPools()` and whatever follows the last step run only when every step succeeded. That seems right, but I should look at the rest of the method's success path to be sure nothing else there has to run after a failure. The outdated comment about `premature` not stopping the flow also needs rewriting.

The test should drive a real failure at the first step. Overriding `Backups:MaintenanceDatabase` with a database name that doesn't exist should make the connection fail. I can build `SystemBackupsService` with that configuration and a logger that records messages. The backup file should contain `SELECT 1;`, so that if the restore step ever ran, psql's "?column?" header would appear in the output. The test should assert that a "failed" status is logged, that no "restored" status is logged, and that "?column?" never shows up. It should also delete the backup file afterwards.